Many hotfix source files pull in namespaces they never use. This one imports Baidu.VR.Space and Hotfix.Standard.Handlers.Photo. The dead imports clutter the files, hide the real dependencies and tie the hotfix code to modules it does not need. They should go, and everything should still build and behave the same.

This file's header imports Baidu.VR.Space and Hotfix.Standard.Handlers.Photo. Nothing in the body appears to rely on either. The same pattern recurs across the hotfix layer: several files carry the whole Baidu.VR.Zion.CodeEvent/UI/SDK block and static ConstructionLogic imports, and a few NPC/Task, ILRuntime and HotfixSDK imports look equally idle. I'm doing a sweep that strips unreferenced usings file by file. I'm not reorganising or sorting the headers, because that would bloat the change and make review harder. The XRBehaviour alias and the remaining imports stay as they are.

The risk is that a using feeds an extension method or a type resolved only by simple name, and its removal breaks compilation. An ambiguity can also appear or vanish when an import disappears. So I'll check each removal with the compiler and not only the IDE's grey-out. In one file a dropped Hotfix.Standard.Protocol import will probably need Baidu.Meta.MCK.MetaCore in its place, which is worth confirming. A clean build of the hotfix assembly is the real test. No runtime behaviour should change.